Implementing an interface member that is read from compiled metadata needs a regression check. The member has optional parameters with default values (a number, a string and null) and a trailing params array. The generated stub has to carry the same signature: `double value, int digits = 2, string unit = "mm", object tag = null, params int[] extra`. Otherwise the class won't compile against the interface, or it will silently change how callers bind. The existing implement-member test only covers a source interface and `IDisposable`. It should also cover this metadata case and confirm that the resulting class compiles against the assembly that declares the interface.

The current test implements `IShape.Draw(int scale)` and `IDisposable.Dispose` on `resource`, concatenates the generated text into `code`, and compiles it with `AssertCompiles`. `AssertCompiles` builds a `CompilerParameters` with no referenced assemblies. That works because every type involved is either declared inline or lives in the framework. None of the members carry optional values or a params array, so nothing exercises how metadata-sourced parameter defaults and the params flag become source text.

I'll declare a small public interface in the test assembly itself, `IRounder`, whose single method `Round` has a double, an int defaulting to 2, a string defaulting to "mm", an object defaulting to null, and `params int[]`. I'll load it through `MetaDataScope` on the test assembly's location and build it with the existing `FrameworkType` helper. Then I'll take the first node of its language element and pass it to `MemberImplementationHelper.ImplementMember` with the last flag false, so the member is implemented publicly rather than explicitly. That mirrors how real metadata types reach the generator, instead of parsing source. An explicit implementation would not show whether default values are emitted in a normal public declaration, which is what callers see. The scope is disposed right after generation.

I'll pin two things. First, an exact `Assert.Contains` on the full public signature. This catches a dropped default, a mis-quoted string, null rendered as something else, or a missing `params`. Second, compilation of the whole `Resource` class, now also listing `CodeModel.Tests.IRounder` as a base. That needs the test assembly referenced, so `AssertCompiles` gains a `params string[] references` argument forwarded into the `CompilerParameters` constructor. Existing callers pass nothing and probably behave as before. The interface must be public for the compiled snippet to see it.